A discount rule with PrecoDesc 'D' can be flagged DescPro='S', meaning the product's own sales discount should apply instead of the rule's fixed value. That case has no test, so it can break unnoticed and customers could be given the wrong discount.

The discount test for customer C001 and product P001 already shows that the 'D' rule yields a discount of 12 in the third position of what ver returns. It also shows that inserting a 'T' rule with an empty product code and a price of 0.5 leaves the result unchanged. What it never covers is the DescPro flag. When that flag is 'S', the discount should probably come from the product's descontovenda1 column rather than the rule's own figure. The lookup code that reads tabdescontos and picks the source for DescPro still needs a look to confirm it honours the flag.

I extend the existing test rather than write a new one, because the rule rows it needs are already set up. I mark the 'D' rows with DescPro='S' and set P001's descontovenda1 to 7. I choose 7 because it differs from the 12 the rule gives, so a wrong source fails clearly. The test should expect the result to change only in the discount slot, to 1, 1.20, 7, 0, 0.